The Loaded handlers in the two verify views (NewVerifyViewOnLoaded and VerifyViewOnLoaded) use single-letter locals, w and m, for the window and the SimulationViewModel. This makes the code harder to read and review. Clearer names are wanted, with no change in behaviour.

Both handlers do the same work. They return early if Parent is null, get the hosting Window through Window.GetWindow, and try to cast its DataContext to SimulationViewModel. If that works, they set DataContext to the view model's VerifyViewModel. The new view is Visible when UsingNewVerifyView is true and Collapsed otherwise, and the old view does the reverse. The names w and m make readers stop and work out what they hold. I'll rename them to window and vm in both handlers so the two views stay alike and easy to compare.

This is only a rename. I'll keep the null checks, the order of the early returns, and the opposite visibility conditions exactly as they are. I'll also leave the stray whitespace-only blank line in the new view alone.

No new behaviour needs a test. If there is coverage, it should still show that only one of the two views is visible for a given UsingNewVerifyView value, and that both bind to the same VerifyViewModel. The other changed files probably still need a look to make sure the renaming is consistent there.